When the pause window's settings screen is closed, the battle music that was paused before does not carry straight on. It is started over later, so there is an audible gap. Requesting the same tune while it is paused should resume it at once, at normal volume.

Right now the request path only checks for an existing track when `audioSource.isPlaying` is true. A paused source is not playing, so a request for the same id skips the "same BGM" branch entirely. That branch is the one that clears `bFadeOut` and `bWaitReserved` and lifts the pause. Instead the request falls through, and probably the track is reserved and started over from scratch after a delay. I'll widen the condition to also accept `isPause`, so a paused track with a matching `m_nCurrentBGMID` is kept and unpaused.

A kept track may have been partly faded out before the request, so its volume could be left low. I'll set `audioSource.volume` back to `fVolumeBase` when keeping it. A paused track with a different id now also enters the fade path, and how fading behaves on a paused source still needs a look.

The test should go to the pause window, open settings, press back, and right away, with no wait after the back press, see "Sound: play sound/BGM/battle_plane" logged.